Every time the code reads or writes a value on an electrical component property such as ApplicationTypeOf, Polarity, Vr, IsClosed or ComponentChangeChoice, it first has to downcast the property to ElectricalPropertyTyped<T>. These casts clutter the topology code, repeat knowledge of the concrete type at each use, and fail only at run time if the type is wrong. Properties should expose their typed value directly, checked at compile time.

In the distribution setup, each BTS branch (Bts, BtsRising, BtsLighting) creates a component and then sets ApplicationTypeOf through an "as ElectricalPropertyTyped<string>" cast. If that cast returned null, the code would throw a NullReferenceException instead of a clear type error. Other topology code does the same with hard casts to read Polarity, Vr, SystemEarthingArrangement, IsVoltageDefined and IsClosed. The root cause is probably that the component and exploitation interfaces declare these members as a general property type, not as the typed one. I would rather make the declarations typed than add a helper that hides the cast, because a helper still fails at run time.

Once the component interfaces, and interfaces like IExploitationSwitchCoordinated, expose typed properties, every call site can use .Value directly, and spots that cast to ElectricalProperty just to read IsLocked can drop that cast too. Some casts are still needed, such as the cast to IExploitationSwitchCoordinated before IsClosed, and the switchgear and BTS choice code still needs checking. A test should confirm each BTS choice sets the expected ApplicationTypeOf string and that the Polarity Enum.Parse paths behave as before.